The tests check that the model-returning page query fills classname from the view, but nothing checks the same for the page query that returns a DataSet with a chosen field list. That overload could read the bare table and lose the class name unnoticed. I want both page queries held to the view. The field-list paging check should also cover a later page rather than only the first one.

In the shared paging test, the field-list overload of GetList is called with the arguments 2L, 1L, the where clause, the key as both field list and order column, then 0L and 1L. It asserts a single column and the rows ids[2] and ids[1]. That covers one page, probably the first, under one setting of the trailing flags. I want it to call with 2L, 2L and the trailing flags both 0L instead, so it reaches a later page. I expect only ids[2] back, which is also a different row count from the earlier call. I am inferring what the positional arguments mean from how the surrounding assertions read, so the expected rows need a check against the seeded ids when I run it.

The class-name test only exercises GetListVo with "*" against rows where siteid equals Site(4). It expects "武侠" for the row with a class and "" for the row without one. I am extending it to also call GetList with the field list "classname" and the same page, order column and flags. I will compare the DataSet rows read through ToString, so a DBNull from the join has to come out as an empty string just as it does on the model. Because the test now covers both page methods, I am renaming it from GetListVoGivesTheClassNameFromTheView to PagesGiveTheClassNameFromTheView. No production code changes here. If the DataSet path does not read from the view, this assertion is where that shows up.